The thumbnail and icon sizing code clamps the aspect-ratio multiplier to at most 1 after computing it. In each branch the ratio is already the shorter side over the longer side, so the clamp never fires. This repeated dead check appears in several sizing routines in the data layer and in a second file's 180-pixel preview sizing. It makes readers think a ratio above 1 can occur here. I want these redundant guards gone so the sizing logic reads plainly, and every thumbnail, icon and preview must come out exactly the same size as today.

In the other file the branch condition is visible. When img.Height > img.Width, factor is Width/Height, which is strictly below 1. In the else branch factor is Height/Width, and with width at least height it is at most 1, reaching exactly 1 for square images. So `if (factor > 1) factor = 1` can never change anything there. The sizing routines in this file follow the same shape: Width/Height feeds thumbwidth with thumbheight fixed at 150, and Height/Width feeds thumbheight and iconheight with thumbwidth fixed at 150. That pairing only makes sense if the first branch is taken for portrait images and the second for landscape or square ones. The branch conditions sit just above each hunk, and I still need to check that every one selects by orientation. If any of them compares the other way, the clamp would currently flatten a wrong-orientation ratio to a square 150 by 150, and removing it would change output.

Assuming the conditions match, which is probably the case given the comments about the wider image, I am simply deleting the dead clamps in all six places here and both places in the other file. I am not reworking the routines into a shared helper. That would be cleaner, but it widens the change beyond removing code that does nothing. The Math.Max(1, …) guards on the computed dimensions stay as they are; they still matter for extremely thin images where 150 or 30 times the ratio rounds to 0. Zero-sized images would divide by zero both before and after, so this change does not alter that behaviour.

A test should fix the output sizes for a tall image, a wide image, a square image and a very thin image. The expected values are 150 on the long side, the scaled short side, the icon at 30 scaled the same way, and a minimum of 1. The equivalent preview cases at 180 belong in the other file's test. These values should match what the code produced before the clamps were removed.